Collecting the gold mine early with diamonds is refused as "not enough diamonds" even when the player has enough. The J16 rule says an early collect costs one diamond per minute remaining, but the check uses a different, higher price. Players who can afford the collect should get it.

In GoldPitController's gem branch, the cost checked against GlobalData.Player.CoinAll comes from parsing the GemConsume label. That label probably shows some other price, perhaps the alchemy one, instead of the early-collect cost. So a player with just enough diamonds sees "您的钻石不足" and no collectGold request goes out. I will compute the need directly from _timeSpan as its minutes rounded up, Mathf.CeilToInt((float)_timeSpan / 60). Parsing the label ties the rule to whatever text is on screen, and the label is not always right. Rounding up means a partial minute costs a whole diamond, and the float cast keeps integer division from truncating first.

The test sets NextCollectTime 100 seconds out. That needs 2 diamonds. It gives the player 5 diamonds in total through Coin and BoundCoin, with HermetistNo at 0. It taps CollectButton, confirms, and asserts that collectGold is sent with pay true.